When someone registers with a phone number, the PIN verification flow decides whether the number already belongs to an account from the phone-status code the server returns. That decision should instead depend on whether the user was actually just registered. Otherwise existing-account users may land on the wrong screen.

Right now, after requesting a PIN in VerifyPinViewModel, the code calls _pinRetryFreezeManager.OnPinRequested. It then checks whether _parameter.From is CameFrom.Register and whether result.Value equals (int)PhoneStatus.Registered. If both hold, it triggers OpenAlreadyRegisteredScreenCommand with the phone. That ties the redirect to an integer status code from the request result. I want it tied to what the app knows about the session, so the condition becomes From == Register and !_userContext.IsJustRegistered.

I still need to confirm that IsJustRegistered exists on the user context and is set correctly by the registration path, and that _userContext is injected into this view model. Those pieces probably live in the other files changing alongside this one. In the same pass I'm renaming the Parameter constructor argument from cameFrom to from. Named-argument callers need checking. A test should cover both cases: a Register flow with IsJustRegistered false opens the AlreadyRegistered screen, and one with it true continues verification.